Importing some BCF files fails because a comment may carry no topic reference, which causes a null dereference. Separately, when writing BCF 1.0, comments tied to the topic's first snapshot are wrongly dropped. Both cases should import and export cleanly.

When I build a CustomComment from a BCF comment, I pass bcfComment.Topic.ID unconditionally. In some files, probably older versions, a comment has no Topic element. Topic is then null and the conversion throws. The comment is already being read for a known topic, so I fall back to customTopic.Guid when Topic is null. That keeps comments tied to their enclosing topic rather than dropping them or assigning an empty id.

In the 1.0 export path, a comment is removed unless its first viewpoint's SnapshotName equals editedTopic.Snapshots[0].Key. The key seems to include the file extension while the snapshot name doesn't. So the comparison never matches, and valid comments get removed. I compare against Path.GetFileNameWithoutExtension of the key instead. Tests should cover importing a comment with no Topic, which should end up with the topic's Guid. They should also check that a 1.0 export keeps a comment whose snapshot matches the first snapshot's file name.